When no transmit delay has been saved, the CW and RTTY keyers take their default PTT lead time from a constant about ping timeouts. That constant has nothing to do with keying. If someone changes the ping timeout, the default radio keying lead changes without anyone noticing. The keyer defaults should stand on their own, with a default PTT lead of 120 ms for both CW and RTTY.

Right now, when the CW or RTTY keyer is set up from settings, `tx_delay_ms` is read through `_settings.GetInt` with `PingTimeoutS` as the fallback. The result is then clamped to 0–1000 ms. The tail works differently: it uses a plain 300 default and a 0–3000 clamp. The same constant also turns up in unrelated places. It is used for a dupe highlight colour, the meter threshold pen and bar colours, the quick-log chrome measurement bound and the bleeps meter width. In every one of those, what is wanted is simply the number 120. So the value is probably 120 today, and the reuse is a coincidence of numbers, not a shared meaning. That means any tuning of the ping timeout would silently move the PTT lead, recolour the meters and change layout thresholds.

I'll use an explicit 120 at each of these sites, in line with how the tail default is already written as a literal. I won't add a new named constant, because these uses share nothing beyond the number. A saved setting still wins over the default, and the clamp bounds stay the same. If `PingTimeoutS` really is 120, there is no visible change in behaviour. That needs a quick check. A test should pin down that with no saved `tx_delay_ms`, both `_keyer.PttLeadMs` and `_rttyKeyer.PttLeadMs` come out as 120. It should also check that saved values outside the range are still clamped to 0–1000.